In the How to Play tutorial, pressing Next slides the tutorial hexagons, but the pieces on them don't stay on their tiles for the whole slide, especially around the jump in the movement. They should stay exactly on their tiles in every frame of the slide.

The tiles move with the TutorialHexagons container. The pieces are probably positioned separately, so during the slide they can drift from the tiles, most likely across the point where the movement jumps, before catching up at the end. A check of the final positions would miss this, because the pieces could land correctly after being visibly off mid-slide. The fix has to make the pieces follow the container's motion frame by frame on both sides of the jump. Where exactly they desynchronise still needs a look in the slide code.

The test should record each piece's x offset from the container before pressing NextButton. It then samples every frame until Sliding() reports false, within a 10 second limit, and keeps the worst deviation. The assertion is that this worst deviation stays under 0.01. Only x is compared, since the slide is horizontal.